After an upgrade, the design chart column settings read from a chart file do not end up tied to the right chart in the user database. Columns with the same ID across different charts collide. Each chart's columns should be kept separately and linked to their own chart, so that every chart shows its own column names and layout.

Right now, when a column node is read from the chart file, the new row's FIELD_COLUMNCHARTINDEX is set to currentChartIndex, which starts at 0. According to the field comment, currentChartID is the value that selects rows in the user database. So every imported column carries the index instead of the chart's ID. The other DAO matches on COLUMNID alone in Exists, Find and the update script. Columns from different charts that share an ID therefore overwrite each other and cannot be joined back to DESIGNCHART.

The fix is to write currentChartID into FIELD_COLUMNCHARTINDEX for rows read from the file. Rows that are added still take currentChartIndex, and the doc comment needs updating to say so. The companion DAO also has to key Exists, Find and the UPDATE WHERE clause on the column ID plus the chart index. A test should join DESIGNCHARTCOLUMN to DESIGNCHART on COLUMNCHARTINDEX = CHARTID and confirm that each chart keeps its own column names, for example Rose Garden's Brand and Thread # next to Tulips' Brand and Color.